The landing tests depend on seeded runs, and the camera shake and camera accessor fixes change how the game plays out. Seeds 8 and 17 probably no longer produce the perfect-then-crash and off-angle-landing runs the tests are meant to check. The tests should again cover those runs reliably.

The tests start from ToMenu with a fixed seed and then play until a condition holds. For example, the fever test waits for perfect_combo to reach 1 and then expects in_fever_mode. In the camera set, CoShake used to loop over the shake_duration field instead of its own duration argument. Each pass calls UnityEngine.Random.onUnitSphere, so correcting the loop bound probably changes how many random values a shake uses. That shifts everything the seed drives afterwards. The camera accessor now returns current_camera rather than default_camera, which may also affect what happens in a run.

I'd rather pick new seeds than change the assertions or add hooks that force the outcome. The tests are meant to show these situations coming from real play. I'm choosing seed 13 for the perfect-landing test and seed 5 for the fever test. Each test should still check its whole sequence under its own seed: the reward and stamina change, then the crash, and in the other test the fever clearing and the run ending once stamina runs dry.